The built hero models do not carry what the heroes' skills look for. The stun effect object is a bare node, and no animator state answers the ultimate cast. Nothing under a hero's MainElements gives the skills their hook, chain, areas or vision to switch on, move and read. So casting skills, and ultimates above all, fails or shows nothing. Each hero model should come out ready for all four of its skills.

Today the model builder sets up MainElements links such as FireBallPoint, SelectAlly, SelectEnemy, StunFX and SFXSet. StunFX is a plain inactive node with no component, so skill code that expects a StunFX script on it probably finds nothing. The animator has states for Skill values 1 and 2, but none for -1, so an ultimate that sets Skill to -1 has no clip to play. The per-hero parts the skills use are not built at all: Pudge's hook in the hand, the thrown hook and the chain, and probably the trigger areas and the short-lived vision for Zeus.

I will put a StunFX component on the existing StunFX node and keep it inactive. I will add an "Ultimate" state keyed on Skill == -1, built the same way as the Skill01 and Skill02 states. Once the model is done, I will call a new per-hero SkillParts step. Doing this at model-build time, and not lazily inside each skill, keeps the inspector links fixed and matches how the other parts are wired. Separately, SkillLinks will fill in the TargetMask of each skill that has one. A test should check that every hero model has the StunFX component, a -1 Ultimate state, and non-null skill links.